The GestoreFramework entity classes still convert their text date properties through TnetConvert, a helper that is being retired, and they drag in unused namespace imports. The date-string properties should go through the project's current conversion helper, with the same behaviour, and the imports should be tidied.

In this class, ae_dataacq_Str and ae_datainiz_Str wrap the nullable DateTime fields _ae_dataacq and _ae_datainiz. The getter formats through TnetConvert.ToDataString, and the setter parses through TnetConvert.ToDatetimeOrNull. The class reaches TnetConvert through the Utility namespace import. I'm switching both calls to BranotorConvert, which offers the same ToDataString and ToDatetimeOrNull pair, so the behaviour should not change: text that does not convert still sets the field to null. Once that is done, the plain "using Utility" has no other use here. The enumTipoErrore alias stays as it is, because it names Utility.ClsStrutture directly.

The same swap is happening across sibling classes, such as the Cedente registration-date property, together with pruning of stale usings. Where ClsStrutture is a static class, the using becomes "using static". I still need to confirm that BranotorConvert resolves from GestoreFramework without another import. A test should round-trip a valid date string, an empty string and an invalid string through each _Str property, and check that invalid and empty text give null.